Bring the integration server in line with the integration model that now lives under BarTender.Services.Integrations, where the startup type and deploy method values have new names. Two faults also need fixing. First, when forwarding a log entry to a client fails, the error that is logged gets forwarded again, fails again, and this can repeat without end. Second, the "trigger not found" errors for starting and stopping an integration name only the action, so an operator cannot tell which integration file was meant. They should name both the file and the action.

The server still imports Seagull.Integrations, but the model types it uses now come from BarTender.Services.Integrations. I switch the using and also add an alias, Integrations, for that namespace. The model has a nested namespace of the same last name, so plain references could probably become ambiguous. In the new model the values have different names: IntegrationStartupType.Startup is now Automatic, and DeployMethod.Merge is now Update. I rename both in the deploy path. There are four places: the check in the New branch that starts integrations at load, the case label of the merge branch, the check in the merge branch that restarts a replaced integration, and the value the merge branch returns. The behaviour stays as it was. Only integrations marked to start on their own run at load, and test instances run none.

StartIntegration and StopIntegration already receive integrationFileGUID, but the error text only formats actionGUID into Msg_CanNotStartTriggerNotFound and Msg_CanNotStopTriggerNotFound. I pass the file GUID first and the action GUID second. Those two resource strings then need placeholders {0} and {1} in that order. I still need to check the resource file, because a string with one placeholder would hide the file GUID, and one that expects more arguments would throw in string.Format.

The log loop is the real bug. The method-target handler forwards each entry as an AutomationMessage. The existing comment on the size-limit warning admits the warning passes the method target's Info floor and comes back through this same handler. A failed send that logs an error has the same problem. The handler's own writes already carry LoggerCalledFromMethod=true, so the simplest fix is to return early when that flag is set. I read it with IntegrationDb.ConvertField<bool> on the event-context layout, next to the existing early return. I considered a thread-static re-entry guard, but the warning is written with Task.Factory.StartNew so that it does not re-enter on the same stack. It arrives on another thread, and such a guard would not catch it. Raising the target's floor would drop real warnings from integrations. The flag marks exactly the entries the handler produced, so it is the right test. I also rewrite the warning's comment so it explains that the flag makes the handler skip it.

For edge cases, most entries have no LoggerCalledFromMethod property at all. ConvertField has to give false for them, and its handling of an empty or missing value still needs a look. If it threw, or if it returned true, every user log entry would stop being forwarded. The check must come before the AutomationMessage is built, so a skipped entry costs nothing. Any other place in the handler that logs on failure has to set the flag, or it will still loop. I should look for such writes that leave it out.

Tests should pin down the following. A new deploy reports DeployMethod.New, stores the file, and runs an Automatic integration. A redeploy without overwrite is refused, and with overwrite it goes through the Update path and restarts the integration. Starting or stopping an unknown action gives a fault whose message contains both GUIDs. And an entry written with LoggerCalledFromMethod=true reaches the handler but is never sent on.